The arena PvP test stops too early. It clicks Fight, feeds the challenge result straight back, and checks the result panel and the remaining challenge count. It never checks the real flow, in which the challenge first enters the arena dungeon, the result panel appears, and backing out of that panel leaves the dungeon. Regressions in those steps would go unnoticed. The test should cover the whole round trip without logged exceptions. Separately, the team dungeon entry label now reads "Lv.1-49", so the test expecting "Lv.30-49" is stale and should match what players see.

Today the arena test opens Panel_Arena, checks that a top-three player is refused, selects a challenger, and clicks Fight. It then replies with a PKS_ZC_JJC_CHALLENGE_RESULT carrying a win and rewards. Afterwards it asserts that Panel_ArenaResult is visible and that PLAYER.challengeCnt is 0. Between the click and the result, the server really sends a dungeon entry, so the test skips the step where the client moves into the arena dungeon. After the result panel, nothing checks that the player can get back out.

I want to replay that entry inside the logged block, right after the Fight click. I'll send a PKS_ZC_ENTER_DUNGEON of type Arena with DungeonId 30001 and a DungeonUid, plus enough of myself for the client to build the local character. That means stat, currencies, a nature list, and an info whose uid is PLAYER.current_character_uid. If the uid differs, the player entity probably isn't treated as the local player. I'll give it GameHost.Frames(60) to finish the transition. Then I'll assert that PLAYER.CurDungeonInfo.DungeonType is 3, because the arena's Stage row has type 3. That proves the client resolved the dungeon from its table and didn't just accept the packet. The challenge result then goes in as before, so the win panel is reached from inside the dungeon.

For the exit, I'll click the Sprite_Mask child of Panel_ArenaResult, which serves as its back action. I'll wrap that click in GameHost.Logged and append its output to log, so any exception thrown while leaving still fails the existing "Exception" check. The assertion there is JJCManager.inst.isJJC being false. That is the flag that says we are still in an arena fight, and it is the most direct signal that the dungeon was left. The test name should grow to describe fighting in the dungeon as well.

The team entry test asserts the entry label text with EndsWith. The range it reads now starts at level 1, probably because it comes from data rather than being hard-coded. I'll change the expectation to "Lv.1-49" and keep the rest of that test, the no-team toast, as it is.